Magic numbers are scattered through the game code: the 0.5-second fade time, the raycast layer masks written as raw integers, layer indices and similar values. They are hard to read and easy to get out of step between files. Each should be defined once under a meaningful name, with behaviour unchanged.

In FrisbeeCam the reset path calls screenFader.FadeToClear with a literal 0.5f. The crash-camera raycast uses the mask 16776447. The same fade value appears in GameController's fade coroutines, and the same mask appears in Frisbee's three parallel crash rays. Nothing ties these copies together, so changing the fade timing or adding a layer means finding every literal. I'll refer to shared constants in Globals, DEFAULT_FADE_DURATION and FRISBEE_CRASH_LAYERMASK, and keep the numeric values exactly as they are. The camera ray has to hit the same obstacles the frisbee crashes into, so it should share the crash mask. It must not use the separate FRISBEE_COLLIDE_LAYERMASK (16741631) that the don't-go-through-things check uses.

This is a pure refactor. The main risk is a transcription error in a constant's value. A check should confirm that the crash-camera framing and the fade timing behave as before, for example by asserting that FRISBEE_CRASH_LAYERMASK equals 16776447 and DEFAULT_FADE_DURATION equals 0.5f.